The Environment Canada device class is harder to read than it should be. Its private helper that downloads and parses the forecast is probably named the same as the public manual-refresh entry point, so calls inside the class are easy to misread. Device events are passed through casts that look unnecessary, the base class is named with its full namespace, and the comment on the response-status check does not say what the method does. I want this class tidied so that its names and comments match its behaviour, while the device, its events and its polling behave exactly as they do now.

Today the class calls a private Refresh() in three places: once during linking to set the first online state, once from the manual refresh path, and once from the polling timeout handler, which resets mFailures on success and marks the device offline when ++mFailures reaches cOfflineFailures. The manual refresh method around it is probably also public under a refresh-like name, so the private helper reads as if it calls itself. I'm renaming the helper to Fetch, which says what it does: request the city's data and report success. I'm keeping it as one private method and not folding it into the callers, because each caller treats failure differently. Linking marks the device offline, a manual refresh never does, and the poller counts failures.

The onAdd and onUpdate calls pass Location with an `as BaseClass.SOLNOTECBaseDevice` cast. Location's type probably already derives from that base device, so the cast does nothing. I'll drop it, but I still need to confirm that Location's declared type converts implicitly to the delegate's parameter type. Otherwise the build fails instead of quietly passing null. Shortening the base class to SOLNOTECBaseActions depends on SOLNOTEC.BaseClass being in scope, so I'll check the usings at the top of the file. I'm also rewriting the summary on the status-check method to say that any status other than OK is reported through onError. The callers in the weather extension only rename their locals (nws to envCanada, ext to device), so they need no change in behaviour.

Nothing should change when the code runs. A test should confirm three things. First, Link still raises onAdd with the populated Location after the first fetch, and a failed first fetch still leaves the device linked but offline. Second, a failed manual refresh never sets the device offline. Third, the poller goes offline only after consecutive failures reach the limit, and any success resets the count.